The Save button currently runs validation and saving even when the screen is not in Add or Edit mode, which shouldn't be possible. Also, after a save failure shows its error dialog, the exception is rethrown from an async void handler, which can crash the application. Save should warn and stop outside Add/Edit, and failures should end at the dialog.

UbtnSave_Click is an async void handler that goes straight into DataCheck and then on to saving, whatever DispType says. Nothing stops a save when the form is opened for viewing or in some other mode. I'll check DispType at the very top, before DataCheck, so no field marking or focus changes happen. If it is neither ConstCommon.DisplayType.Add nor Edit, I show the standard NsMessageBox warning SYSCOMMON_W000012 on the TopLevelControl form and return. Disabling the button alone would be weaker, because the handler can still be reached another way.

Further down, a catch block shows SYSCOMMON_E000004 and then does a bare throw. That exception probably climbs back into the async void handler, where nobody can catch it, and it takes the process down. The user has already been told about the failure, so I'll drop the rethrow. Tests should cover three things. Save in a non-Add/Edit mode shows only the warning and never calls DataCheck. Add and Edit still save. A failing save shows the error dialog and does not crash.